When the client's resource version is older than the server's, the level pack downloads on the ResourceUpdateBoard, but the board gives no sign of how far the download has got. Players just wait. The board should show a rising percentage label and a filling progress bar while the pack arrives in pieces, and only then move on to the login board.

Today the outdated-version path fetches res/pc/120/level.pack with ranged requests; the server answers 206 with 58 bytes. The test waits for the login board, then checks those requests and the "wholeSize 58 downToatalsize 58" log line. The ResourceUpdateBoard's percent label and progress bar probably never change during the download, so the player sees nothing. The fix should be in the client's download handling. It should compute downloaded over total after each chunk and push that value to the board's label and to the bar's fill. That needs more than one chunk per file, so the server side probably has to serve the pack in smaller range pieces.

In the test I want to catch an in-between state. The label should match a one- or two-digit value from 1% to 99%, and at that moment the bar's fill should start with "0.", meaning partly full. Requiring a non-zero, non-complete value shows that progress is reported before the download ends. After that, the existing login and byte-count assertions should still hold.